The method that builds a half-transparent copy of an image is hard to read. Each mention of a GDI+ imaging type (ColorMatrix, ImageAttributes, ColorMatrixFlag, ColorAdjustType) carries its full System.Drawing.Imaging prefix, and the rectangle names its full namespace too. This is part of a wider tidy-up that removes redundant qualifications, casts and unused usings across the project. The goal is shorter, clearer code. The method must behave exactly as before: same alpha halving, same 32bpp result, same pixel-for-pixel copy.

The method sets transparency to 0.50f and builds a ColorMatrix from it. It applies that matrix through ImageAttributes with ColorAdjustType.Bitmap and draws the source into a new Bitmap of the same width and height, so the result is the source at half alpha. Every imaging type is spelled out as System.Drawing.Imaging.X. The Rectangle is written as System.Drawing.Rectangle, although System.Drawing is already imported, since Bitmap, Graphics and GraphicsUnit appear unqualified. The long prefixes make the matrix setup and the SetColorMatrix call much wordier than they need to be.

I will add a using for System.Drawing.Imaging next to the other using lines. Then I will drop the prefixes from ColorMatrix, ImageAttributes, ColorMatrixFlag.Default and ColorAdjustType.Bitmap, and the System.Drawing prefix from Rectangle. One risk is a name clash. If another namespace in scope, such as System.Windows.Forms, or a type in MeldeTec also defines one of these names, the short form could become ambiguous or bind to the wrong type. The compiler will report any ambiguity, but it is worth a look for a MeldeTec type with one of these names. Beyond that, nothing changes at runtime. The same overloads are called with the same arguments, and the matrix values, the Dispose of imgAttributes and the using block around Graphics all stay as they are.

No new behaviour needs testing. A check that the output keeps the source size and that a fully opaque pixel comes out at about half alpha with its colour unchanged would show that the cleanup did not alter the result.